The user publishing details screen, where a user writes a Facebook post with images, no longer builds against the current shared definitions. The navigation results are now exposed differently, and several enum members it uses have been renamed: the next-step choice, toast types, media style, upload type and post share mode. The screen must compile again and behave exactly as before. Choosing to share now still submits the post. Toasts still appear with the same meaning and duration. Images still upload as user content. Posts are still published immediately. Nothing the user sees should change.

Right now this view model refers to names that the shared libraries no longer provide. It imports Eltaria.Mobile.Core.Services.Navigation.NavigationResults as a namespace. It also uses NextStepType.SendNow, the toast types Permanent and Toast, MediaStyleSdo.PostPicture, UploadType.ImageUgc and PostShareModeSdo.Immediate. The sibling view models for UGC articles, links and the new external comments screen are all moving to a static import of NavigationResults. That tells me NavigationResults is now a type with nested members such as NextStepType, not a namespace. So the plain using directive fails to resolve, and every unqualified NextStepType reference fails with it.

The fix is to match the names that exist now, not to add aliases or wrappers. Each old member needs the new member that means the same thing. SendNow becomes ShareNow, which still sets IsSubmitting and awaits Submit, while Cancel still returns. PostPicture becomes PostContent, in both places where an UploadImageViewModel is built: the gallery-pick path and the edit-mode path that rebuilds images from existing media descriptions. ImageUgc becomes Ugc, and the maxWidth 3840 and maxHeight 2160 arguments stay as they are. Immediate becomes NOW in the request that is built on submit.

The toast types need more care, because the mapping is about meaning and not just spelling. The "images were cut" toast uses an indefinite length and was Permanent, so StayingInfo fits it. Every plain Toast becomes Info. That covers the no-company-page message on both close paths, the publish success and failure messages, and the scheduled share success and failure messages. Elsewhere, the article view model maps Failed to Error, but none of the toasts here use Failed, so Error does not come up in this file. I could have called the failure toasts Error in passing. I will keep them as Info, because this work should not change how anything looks.

PostShareModeSdo.NOW is the one rename that reaches the backend. If the enum is serialized by name or value, NOW probably has to produce what the API expects for an immediate post. That needs a look in the data object definitions before I rely on it. The same caution applies to MediaStyleSdo.PostContent and UploadType.Ugc, since they likely travel with the upload request. I am assuming the new members are the same wire values with new names, not different concepts that happen to sound alike.

Other files change for the same reason. The article and link view models switch their UgcShareMode cases to the ShareIsEditable and ShareIsAlways names. The link view model moves from CreateContentUgcTypeSdo.ExternalContent to Link and its DataObject usings gain the Eltaria prefix. Another view model now uses ToastDestination.Root instead of Default. Every file that imported NavigationResults as a namespace needs the static import. I should search the whole project for any remaining users of the old enum members, because a missed one is a build break rather than a subtle bug.

Tests should pin down behaviour, not names. Choosing ShareNow from the next-step prompt should trigger exactly one submission, and Cancel should trigger none. The request built on submit should carry the NOW share mode, the facebook target network, and one media entry for each image file. In edit mode it should reuse the existing PostId. Picking more images than the limit should raise the staying info toast with the formatted count. Success should set DidSubmit, and a failed publish should return without setting it.